The operation queue misbehaves in three ways. Normal-priority operations run newest-first instead of in submission order. IsSafeToExit reports the opposite of the real write state. The property-change check counts changes of any type, not just the requested one. Normal work should run FIFO, exit safety should be accurate, and change checks should respect the requested type.

When a Normal operation is enqueued, the code puts it at the head of `_operations`, so the most recent Normal runs first and earlier Normals get reordered. I want it to go ahead of High and Low work but behind any Normal already queued. I'll walk from `HeadEntry` past entries whose `Priority <= OperationPriority.Normal`, which probably means Normal is the lowest enum value. Then I insert before the first other entry, or enqueue at the tail if there isn't one. A single Normal marker pointer would be faster, but it would go stale whenever entries are dequeued, so a short scan is simpler.

`IsSafeToExit` returns `GetWriteStatus(true)` unchanged. That value probably means writes are still pending, so it needs negating. The change-detection loop also never compares `change.ChangeType` against the requested `changeType`, so unrelated change types cause a true result. I'll skip non-matching entries before checking `AllPropertiesChanged`.

Tests should pin down these cases:
- Several Normals run in FIFO order, and all of them run before earlier High/Low items.
- A Normal goes to the tail when the queue holds only Normals.
- `IsSafeToExit` is false while writes are pending.
- Mismatched change types are ignored.